When the achievements panel is opened before the achievement descriptions have finished loading, the list comes up empty or fails. It should instead fill in once the list arrives. Also, one achievement icon that never downloads should not stall the whole list forever.

The coroutine waits a fixed 0.025 seconds and then iterates achievementDescriptions directly. Those descriptions load asynchronously in the oneTime path, so if the panel opens quickly after login, the field is probably still null. The foreach then has nothing usable, and no achievements get listed. I'll poll in 0.1-second steps until achievementDescriptions is non-null, matching the icon wait below, instead of reworking the loading into a callback chain. Further down, each matching description loops while description.image is null with no exit. An icon that never downloads would hang the coroutine, and later buttons would never be made. I'll cap that loop at 10 seconds with an accumulated counter and let the button be built without an icon.

The null-wait itself has no bound. If the descriptions never arrive, the coroutine keeps waiting. That is acceptable, because nothing can be shown then anyway. A test should log in, report an achievement, activate AchievementsPanel right away, wait, and then assert that AchievementRoom has one child and that PlayerPrefs "finishAch" is 1.